The form upgrade step no longer builds because the in-memory global record, `AppEnvironment.CurGlobal`, now exposes its counter under a different property. The upgrade has to keep reading the global counter before processing forms. Afterwards it must write the new value back to the global record.

Right now the upgrade seeds both `context.BeforeMaxControlId` and `context.MaxControlId` from `AppEnvironment.CurGlobal.MaxControlId`. It then walks the forms and upgrades only the online-designed ones. After the loop, it persists the counter through `SysGlobalDal.SaveMaxId`, probably only when the two values differ, and copies `context.MaxControlId` back onto `CurGlobal`. The global record's counter property is now `SchemaVersion`, so the old reads and the write-back no longer resolve. Other files are moving in the same direction, with `Global.EV` becoming `AppEnvironment` and method-style setters becoming properties.

I repoint the two seed reads and the in-memory write-back at `SchemaVersion`. The loop, the before/after comparison and the `SaveMaxId` call stay as they are, so persistence and the "did any form take new ids" check behave exactly as before. The name `SchemaVersion` is unclear for an id counter, so I still need to confirm it really carries the same value that `SaveMaxId` stores. A test should check two cases. When no form allocates ids, the global value is unchanged and nothing is saved. When forms do allocate ids, `CurGlobal.SchemaVersion` equals the value passed to `SaveMaxId`.